The XML deserialization of this action's user limit and access-permission attributes goes through extension-method syntax on the reader. Related code is moving from extension calls to explicit static helper calls, so this code should read the same attributes through the static helper. Behaviour, validation and defaults must stay exactly as they are.

In ReadXmlAttributes, the override reads three integer attributes after calling the base: the user limit, the user access permissions and the everyone access permissions. UserLimitAttr is assigned directly so the UserLimit validation is skipped. Each permission integer is checked with ExceptionHelper.ThrowIfValueNotInEnum before it is cast to ADM_USERACCESSPERMISSION_ENUM. All three reads use reader.ReadIntAttribute(name, null, true) as an extension call. Code that changes alongside this is replacing extension-style calls, such as EnclosePropertyValue, with explicit FormattedMessageUtils calls, so I am moving these reads to the same explicit form, XmlSerializationHelper.ReadIntAttribute(reader, ...).

I keep the arguments the same (name, null, true), so the default and required semantics should not change. I also keep the enum check before each cast. I still need to confirm that XmlSerializationHelper exposes a static ReadIntAttribute with this parameter order, and I should look for other callers of the extension form across the project. A round-trip test should pin down that valid values deserialize unchanged, that an out-of-range permission integer still throws, and that a missing required attribute still fails.